Loading a saved game while a wall already stands on the board goes wrong. The rebuilt troops and turrets can end up on the old wall, which is about to be destroyed, instead of on the rebuilt one. After a load, only the loaded wall should exist, and it should hold its troops. The save file should also be closed as soon as it has been read.

When the save file exists, the load loop destroys each grid piece's first child, marks the piece free and resets its material, then rebuilds from PlayerData. Destroy only acts at the end of the frame, so while the rebuild runs in that same frame the old wall is still a child of its GridPiece. Whatever the rebuild looks up under the piece to place troops and turrets probably finds that old wall first. The new test shows the result to prevent: the Rifleman should sit on the rebuilt wall, and only one Structure should remain.

DestroyImmediate would also work, but it is discouraged at runtime. Detaching the child right after calling Destroy is enough, so GetChild(0) on the piece then returns the rebuilt wall. I also move file.Close() to just after the JSON is read. Right now it runs only at the end of the long rebuild, and nothing after ReadToEnd needs the stream. The test should load over a standing wall that holds a troop, then check the troop slot on the rebuilt wall and that exactly one Structure is left.